The competition and results pages of an activity are plain settable properties, so they only exist once some outside code builds them and wires them up. Each page should exist on first request, already belong to its activity, and be initialized and refreshed, so that it shows the activity's data.

Today CompetitionViewModel and ResultsViewModel are auto-properties. Nothing in this view model creates them, sets their parent, calls Initialize or Refresh, or adds them to ViewModels. Whatever asks for a page gets null until someone else assigns one, and a page made elsewhere may not know its activity. I want the getter to create the page on first access. It should set the activity as its parent through ViewModelExtensions.SetParentViewModel, call Initialize, add the page to ViewModels, and then Refresh it, in that order, so the refresh can already reach the activity.

I keep the setters so a page can still be injected, and an injected page skips all of that setup. Because both pages need the same sequence, I put it in one helper that takes a ref backing field and a factory, rather than repeating it in two getters. The results test builds its own ResultsViewModel and sets its parent by hand before calling Refresh, with no view starting, so it keeps working. A comment there should say it mirrors how the activity makes the page. A test could also check that the page comes back non-null, parented and registered in ViewModels only once.